Tests that derive from the shared host test base have no way to inspect the settings a phone writes to its temporary data folder, because the folder path is private. Cleanup also fails when a test never creates that folder. Subclasses should be able to read the folder, and teardown should tolerate its absence.

Right now the base class keeps its per-test temp path in a private readonly field, dataFolder. Start passes it to the Phone, and cleanup calls Directory.Delete on it unconditionally. The new rule tests need to construct a settings reader over the same folder. One example is checking that configuration values land under the keys their readers use. That is impossible while the field is private. I am exposing it as a protected readonly DataFolder. Adding a separate accessor would do the same job with more code. The path is fixed per instance, so exposing the field carries no mutation risk.

The second problem is Directory.Delete on a path that may never exist. A test that fails before Start, or that never writes anything, would make cleanup throw. That exception would then mask the real failure. Guarding with Directory.Exists fixes this. The remaining cleanup steps, disposing the phone and restoring ALVONIX_BASE_URL, keep their order. A test should pin down that a subclass can read settings saved in DataFolder.